The black marks test builds its own BlackMarksShower from nothing and injects the text field by reflection. It should instead check the counter that the real HUD displays. As written, a broken reference in the actual HUD could go unnoticed while the test still passes.

Right now the test makes a fresh GameObject and adds a BlackMarksShower and a TextMeshProUGUI to it. It then writes the private _moneyCount field through typeof(...).GetField with BindingFlags.NonPublic | BindingFlags.Instance. That only proves the component works when it is wired by hand. It says nothing about whether the shower in the HUD is wired to its text. The other tests are moving to the rigged HUD through GameRig.Hud() for the same reason.

My plan is to fetch the BlackMarksShower from Interactions.GameRig.Hud() with GetComponentInChildren, and take the TextMeshProUGUI from inside it. After that, System.Reflection and UnityEngine are no longer used in this file. One risk is that GetComponentInChildren returns the first TMP text on or below the shower. That is probably the count text, but the HUD layout still needs a look. The assertion stays the same: after AddMark(3) and one frame, the text reads "4".